The Excel export code in this file still uses old product and data type names: Product.ProductServer for the web server case, and DataType.Numeric and DataType.LongText for the cell formats. Those names no longer match the current product and data type names. The server-side behaviour needs to keep working: a unique temp file, the XLS writer, and no local document opening. Numeric and long-text columns also need to keep getting their Excel formats, so the export builds and behaves as before.

Right now the dialog export does several things based on whether ProductInfo.CurrentlyRunning equals Product.ProductServer. In that case it names the output file after a GUID in InstallationInfo.TempDirectory and gives the client a filename built from the table name. It also creates an ExcelXLSWriter sized to the record count plus two rows. After the export, it skips Desktop.ShowDocument. The column format switch maps DataType.Numeric to "0.#" and maps VarChar, Text, LongText and Binary to "@". The server case now goes by Product.Web, and the two data types are now Number and Clob. So I keep the logic exactly as it is and only swap the identifiers: all three product checks use Product.Web, and the format cases use Number and Clob. I don't add a compatibility shim or any new branching, because the semantics are unchanged and only the names differ.

The other Excel and XML exporters and the filter builder also use old names, so they get renames to the current names too. That includes Number in the value-writing switch and Null for the database-NULL case. Other cases elsewhere may also need renaming, and I still need to check them. A test should confirm two things. First, that under the web product the export writes an XLS temp file with the GUID-based name and opens nothing. Second, that Number columns get "0.#" and Clob columns get "@".